The arena tests leave several gameplay rules unchecked, so regressions in them go unnoticed. A player already carrying a battery must not grab a second one by walking over it. A battery handed in at a base has to stay parented to that base. A second stun while a player is already stunned must not extend the stun. A player who falls into the water and splashes should be stunned. Tests should pin all four behaviours down.

The existing arena tests cover grabbing a battery, the charged turret, stunning and falling off the edge. Nothing checks carrier capacity. I plan a test that grabs one battery with GrabBattery and looks up the other Pickup that has no parent. It walks Player1 onto that second battery at (4.2, -15) and asserts it stays unparented. Then the player moves to the base at (-13.8, 0) and presses Pickup_Kbd1 twice. The second press is there on purpose: the battery must remain under "dropoff" and not get picked back up, and carriedObject on Carrier must be null. Walking back to the second battery should then parent it to Player1. That proves the limit comes from holding a battery, not from a stuck flag.

For stun, the current test runs 45 frames of forward input and expects no movement, then 10 more frames and expects the player to have moved. I split the 45 frames into 25 and 20 and send another Stun message in between. The existing assertions stay as they are. If a re-stun restarted the timer, the last 10 frames would still find the player frozen, so those assertions already catch it.

In the water test, right after the splash clone appears I add a check with the Stunned helper that Player1 is stunned. Whether that helper exists, and whether falling actually triggers a stun, still needs a look in the rest of the project. The respawn assertions after it stay as they are.